The file-based MultiTerm terminology provider is a generic container for local termbases. It always has the same fixed address, starts with an empty list, and only learns about a termbase file when a caller asks for it by path. Callers then have to handle termbases separately from the provider.

The host wants one provider per termbase file, created from that file's address. Initializing the provider should make its termbase ready to use, and shutting it down should close that termbase. The provider should also be able to say whether a given address is one it can open.

Right now the provider's constructor passes a fixed "sdltb.file://" address to the base class and creates an empty lazy list of Termbase objects. Connect performs a local login with empty server and user details, records the user id and cookie, and grants AdminUser privilege. GetTermbase(path) then either reconnects a cached Termbase for that path or builds a new TermbaseInfo. It registers the file through ServerAddTermbaseFromFile, caches the termbase and connects it. Disconnect empties the list with a while loop that only terminates because the DisconnectTermbase override removes each entry. That coupling is fragile: if the removal ever stops happening, the loop never ends.

The base class is moving to a model with one provider per termbase. It now exposes a MultiTermTermbase, Id, Description, SearchEnabled and IsInitialized, and it uses Initialize and Uninitialize instead of Connect and Disconnect. The file-based provider has to follow that model. Its address should be the termbase's own URI, and its identity should be the file path, because the engine knows a local termbase by its path and not by its name. I'll derive Id from TermbaseSettings.GetProviderUnqualifiedUri(uri).LocalPath, which probably strips any provider qualification before the path is taken.

I could keep the list and simply cap it at one entry. That would keep the termination-by-removal loop and the DisconnectTermbase override for no benefit. Dropping the list removes both. Uninitialize then disconnects the single Termbase and logs out. ConnectTermbase no longer needs a termbase argument: it connects by Id and reports errors with the provider's Name. I'm also adding a static SupportsUri that compares the scheme with the factory's file-based scheme constant, ignoring case. That lets whoever picks a provider for an address decide without constructing one.

Initialize keeps the existing locked login. Inside the lock it returns early when already initialized. Outside the lock it sets up the termbase: it builds the cookie through MultiTermTermbase.BuildTermbaseCookie and registers the file with the connector. It then takes Name from the connector's TermbaseName and the description from the file, enables search, stores the cookie on Termbase, and sets IsInitialized from whether Termbase.Connect() ends up connected. A login failure still surfaces as a ConnectionException carrying the provider's Uri. Uninitialize keeps the existing rule that IsInitialized stays true when the logout returns false or throws, so a failed logout is visible to the caller. The Name set in the constructor is a placeholder until initialization replaces it with the termbase's real name.

Other code has to follow. The viewer UI used to ask for TerminologyProviderType. It now tests for FileBasedMultiTermTerminologyProvider to choose Id over Name, and for ServerBasedMultiTermTerminologyProvider. ExportDefinition and InputModelDefinition take MultiTermTermbase instead of Termbase. Whatever used to call GetTermbase on a file provider, and whatever constructed it without arguments, probably needs a look, most likely the factory. The server-based provider presumably needs the same reshaping, and I'll have to check that.

Tests should cover several points. SupportsUri must accept the file scheme in any letter case and reject other schemes. Id must equal the local path of the address the provider is constructed with. A second Initialize must return true without logging in again. After a successful Initialize, Name, Description and SearchEnabled must reflect the file. Uninitialize must leave IsInitialized true when the logout fails and false when it succeeds.